In the tutorial, when a dragged card leaves a drop zone nested inside a block, its target jumps to MainContent. It should fall back to the nearest tutorial drop zone above it, as in normal play, so nested blocks behave as expected.

In TutDropZone.OnPointerExit, the upward walk from the zone's parent stops only at an object carrying a DropZone. Tutorial scenes use TutDropZone, so the walk probably never matches and runs past the root, where the fallback is MainContent. The comment names the wrong type too. The fix is to look for TutDropZone in the loop. The starting `zone` should come from the parent, not from the zone itself, which always finds its own component. DropZone gets the same parent-based start, so the two stay parallel.

A root zone with no parent would already fail on `current.GetComponent`, and that still needs a look. Tests should build MainContent, an IfBlock's Content, and a ForBlock's Content nested inside it. Leaving the inner zone must target the outer Content. Leaving a zone placed directly under MainContent must target MainContent. A matching test covers DropZone.